The contacts screen, the contact sync window, the contact header and the backups view no longer build against the updated NORSANEX device library. The library has renamed its operation-status, contact-store-kind, contact-kind and reachability values. Its vCard import result is no longer typed as a list of contacts, and its image-loading call now takes another argument. I want these views to compile again and behave exactly as they did. Finished operations should still refresh the local store. Running operations should still be cancellable from the progress HUD. Edit and delete should stay limited to the local store, and vCard import should keep adding contacts.

Today the contacts view compares the operation state against `Operation.Status.Finished` in two places. In the delete path, a finished and unstopped operation triggers `RefreshLocalContentData` when the current store is local. In the drop-operation path, it gates the post-drop handling. The progress HUD's dismiss delegate calls `operation.stop()` while the status is `Running` or `Creating`. Several command checks test `StoreKind == ContactStore.Kind.LocalStore`: they decide whether the selected group allows editing or deleting, and whether paste refreshes locally. None of those member names exist in the updated binding any more, so the file fails to compile.

The fix is a name-for-name translation that keeps each condition's meaning. `Finished` becomes `StatusSuccess`, `LocalStore` becomes `KindLocal`, and `Running` becomes `StatusRunning`. `Creating` has no direct counterpart. `StatusWaiting` is probably the state an operation sits in before it starts running, so I pair it with `StatusRunning` in the HUD check. That way an operation that has not started yet can still be stopped when the HUD is dismissed. This mapping is the one spot I would confirm against the library's definition, because a wrong choice would leave queued operations running after the user cancels. I am not adding a default or a range check. Exact equality, as today, keeps the logic readable and the same as before.

`Finished` becoming `StatusSuccess` narrows things slightly if the old value also covered failed completions. The existing code only refreshes or handles drops on completion, and the `Stopped == false` guard stays in the delete path. Treating success as "finished" matches the intent of refreshing after real changes. Failed operations probably should not trigger a refresh anyway, but that is worth a look.

The vCard import loops use `var`, and `contactsFromVCardFile` now probably returns a non-generic collection. The loop variable would then be `object`, so `itemsToImport.Add` no longer fits. Declaring the loop variable as `Contact` makes the cast explicit. The same applies in the sync window. Other files need matching updates:
- The contact header checks `Contact.Kind.Organization`, which becomes `KindCompany`.
- `Image.ImageNamed` takes a third argument, which I pass as null.
- In the backups view, reachability used to test for `Online`. It must now accept either `ReachabilityStatusUSB` or `ReachabilityStatusWiFi`, so that no connected device is dropped.
- The `Debugging.Obbevik` calls there need the full `NORSANEX` qualifier to resolve.

Tests should pin down the following behaviour:
- A successful, unstopped delete on the local store refreshes local content.
- A stopped operation does not refresh.
- Dismissing the HUD stops both waiting and running operations.
- Delete and edit are enabled only for groups in the local store.
- Importing a .vcf file adds every contact it contains.
- Devices connected over USB or Wi-Fi stay selected for backup restore.